Several test classes each carry their own private copy of the same helper that cuts one command's printout out of a host run's output. The copies can drift apart. The tests should share one version that lives with the host runner and behaves exactly as today.

Each copy does the same thing. It finds "> " plus the command at or after `from`, then ends at the next "\n> " after that start. If there is none, it runs to the end of the output. I want that logic in exactly one place. `HostRun` already owns the process run and returns the combined output and error text, so it is the natural home. A public static method there fits, because it works on the string `Run` returns and needs no run state. I keep the body identical, including what happens when the command is missing and the index is -1, so no assertion changes meaning. The league and card test classes then drop their copies and call it through `HostRun`. Another test class keeps its own `State` helper, which picks the n-th state print and has a different shape, so I leave it alone.

While I am in `HostRun`, `Remove(string path)` deletes a file under `Answers`. It probably has no callers left. I need to search the project before deleting it, or the build breaks. No new test is needed for this. The existing league and card tests must still pass unchanged, since they exercise the moved helper, including the `from` offsets taken with `IndexOf` and `LastIndexOf`.